The metric-violation code misspells "violation" as "Voilation" throughout. It shows up in the per-project counters, in the solution-level totals routine, in the chart loader, in the chart item type and in the public list property that the summary exposes. The same sloppiness appears elsewhere too: "intersetion", "condionsList", "Retreive", and constructor parameters with meaningless names like p and p_2. This makes the code harder to search and read, and it leaks the typo into a public surface. I want the spelling corrected consistently everywhere, with no change in what is counted or displayed.

Today each project summary computes mv by summing fifteen per-metric counters. Each counter walks either the class metrics list or the method metrics list and counts values that strictly exceed their threshold. The solution-level summary then calls computeMetricVoilations after computeTotalMetrics. That routine re-reads the stored thresholds, accumulates the per-metric totals across projects and overwrites totalMV. Next, loadMetricVoilationChart builds a list of fifteen MetricVoilation entries, which is stored in metricVoilationList. All of this works. The only problem is the name: "Voilation" is a transposition typo that has spread into every identifier in this path.

The fix is a pure rename. The counters become getMetricViolationNOF through getMetricViolationFanOut. The private routines become computeMetricViolations and loadMetricViolationChart. The class becomes MetricViolation, and the property becomes metricViolationList. I could add correctly spelled aliases that forward to the old names, but that would keep the typo alive and double the surface. The counters are internal and the compute and chart methods are private, so a straight rename is cheap. The class and the list property are public, so they need more care. Anything that binds to metricViolationList by name probably needs a look, because a string-based binding would not fail at compile time. That could be a chart in a view or a data template. The same goes for any reflection or serialization that refers to the class name MetricViolation. Within the solution, the compiler will catch every direct reference to the renamed methods and types.

While I'm in the class that defines the chart item, I'll give its constructor parameters real names, metricName and metricValue. These match the properties they set, so the assignments become this.metricName = metricName and this.metricValue = metricValue. That is unambiguous in C# and reads better than p and p_2.

I'll fix the other misspellings I know of in the same pass, since they are the same kind of cleanup. In the hierarchy-grouping code, the local intersetion becomes intersection. In the complex-conditional detector, condionsList becomes conditionsList. The export comment and the region label that say "Retreive" become "Retrieve". None of these change behavior, because locals, comments and region names are invisible at runtime.

One small unrelated tidy-up also fits here. In the solution-path code, Path.GetFullPath already returns a string, so the trailing ToString() is redundant and can go. The value added to projPathCollection is identical.

I must not alter semantics while renaming. The fifteen terms in the mv sum keep their order and operands. The strict greater-than comparisons in the counters stay untouched. The ordering constraint stays as it is: computeTotalMetrics, then the violation totals, then the chart load, then smells. The chart entries keep their labels, from "NOM" through "FAN-OUT", and their order. For tests, I'd pin that the mv sum and the chart list are unchanged for a fixed project and fixed thresholds. I'd also check that a value exactly equal to its threshold still isn't counted, and that the chart list has fifteen entries in the same label order. Beyond that, a clean build is the main check, plus a manual look at whatever consumes metricViolationList by name.